Several enum members used by the debtor screens have been renamed in a shared library. Examples are DebitorEvrovanKonto.Schluss, FiBuKontenModul.Debitoren, the message-box style and result values, and the grid column formats. The debtor module no longer compiles against that library. Every reference needs to point at the current member names so the module builds again and keeps posting to the same accounts.

In the booking form, the constructor sets the default FiBu account for new invoice rows by calling GetDebitorFiBuKonto(DebitorEvrovanKonto.Schluss). The cmbKontoEvrovan_SelectedValueChanged handler fills cmbGegenKonto by calling GetFiBuKonto with FiBuKontenModul.Debitoren. Both members have been renamed and now fail to resolve. The replacements are probably DebitorEvrovanKonto.Schlussrechnung, which fits the D_SCHLUSSRECHNUNG internal account used as the KontoEvrovan default right beside it, and FiBuKontenModul.Debitor. I am not adding compatibility aliases in the library. That would keep two names for one value, so I update the callers instead.

The same rename runs through the sibling forms, so this is one sweep. In the payment form, GebuchteZahlung becomes Zahlungseingang and GebuchteGutschrift becomes VerbuchteGutschrift. The batch form takes the new Gewährleistung and Sicherheit names and the new grid formats (AuswahlFeld, Betrag, Datum). The message-box calls take the Button*/Picture* styles and EvrovanYes. I need to confirm that each new member has the same underlying value as the old one, so that stored defaults and account lookups do not change. The other debtor files still need a search for leftover old names. A build is the main check. A test should also pin down that the default KontoFiBu and the counter account chosen for the debtor module come out unchanged.